In the edge filter that enforces OnlyManifold and OnlyNaked, the geometry fetched from the Rhino object sits in a local named `sphDoc`. The name says nothing about what the variable holds, so the edge checks are hard to read. It should carry a descriptive name, with the filter behaving exactly as it does now. This is part of a naming cleanup across the mesh utilities.

When OnlyManifold or OnlyNaked is set, the filter calls Geometry.FromObject on rhObject and keeps the result in `sphDoc`. It then checks three things: the result is not null, the component index type is in EdgeComponentIndexTypeFilters, and the index is a valid topology edge id. If those hold, it rejects edges with more than two connected faces under OnlyManifold, and edges with a face count other than one under OnlyNaked. The name `sphDoc` reads like a document reference and doesn't match the IGeometry it holds. What it abbreviates is unclear, and the unfamiliar name makes every later use look suspicious.

I'll rename it to `objectGeometry` at the declaration and at all four uses, and leave the logic alone. The sibling files get the same kind of treatment, for example `command` becomes `formationType` and `mvi` becomes `fi`. A rename that misses a use won't compile, so the build catches it. Existing tests of the manifold and naked filtering should still pass without any changes. I don't expect a new test to be needed.